Pressing Play jumps straight to the LevelsMenu scene with no loading indicator, so the click gives no visible feedback. Play should show the loading overlay first, then move to the levels menu. Separately, answering "no" on the quit panel resumes time but leaves the game silent until Escape is pressed again. It should restore sound too.

Right now OnPlay calls SceneManager.LoadScene("LevelsMenu") directly. Nothing appears between the click and the scene change, so the loadingz object never shows. I'll switch loadingz on first, then start a coroutine, "lvlmenu", that does the scene load after a short wait. That way the overlay actually renders before the load begins. If the lvlmenu coroutine doesn't exist yet I still need to write it, and the string passed to StartCoroutine must match its name exactly. Otherwise the overlay stays up and nothing loads. A test should click OnPlay, check that the quit panel stays hidden and the loading overlay is shown, and check that the scene changes only after a fixed number of frames, not on the click itself.

In onno, the method hides quitpanel and sets Time.timeScale back to 1. Its doc comment says it deliberately leaves AudioListener.volume alone, so only a second Escape restores sound. That is inconsistent: the player has dismissed the pause, yet the game stays silent. I'll make onno also set AudioListener.volume to 1 so it matches what Escape does, and update the comment to say so. The test should press Escape, click onno, and assert that both panels are hidden and that timeScale and volume are both back to 1.